The computed display flags on this Web API model throw a NullReferenceException whenever the device payload arrives without its append-info or maintenance-info block. Some devices simply lack that data, so serialising or rendering them crashes instead of just hiding the device-info and maintenance sections. The flags should treat a missing block as "nothing to show" and evaluate to false. Then a partial record still serialises cleanly and the rest of the device's data (workshop and so on) still reaches the client. The properties' names and meanings for complete records stay as they are.

Right now ShowDeviceInfo reads AppendInfo.Typeofjointforce and AppendInfo.Modelstroke directly. The six maintenance flags (last and next for month, quarter and year) read the matching date on MaintenanceInfo and compare it to MinDate, which is 2000-01-01. None of them checks the parent object first. These are get-only computed properties on a JSON model. When the incoming data leaves AppendInfo or MaintenanceInfo null, the first access throws. That probably happens during serialisation, where every property getter is called, so one sparse record breaks the whole response. The two aggregate flags, ShowLastMaintenance and ShowNextMaintenance, only OR the individual flags together, so they fail with them.

The fix I want is to short-circuit each flag on a null check of its parent object. With && the member access never runs when the parent is null, and the flag comes out false. That matches the existing meaning: no data means nothing to show, just as a date at or before MinDate already does. I could instead make the parent properties always hold an empty instance, through an initializer or a constructor default. But depending on the deserializer settings, that can still be overwritten with an explicit null, and it would hide "absent" behind default values. Keeping the guard inside the getters is local and works whatever the deserializer does. The aggregate flags need no change because they only combine the guarded ones. I should still look at whether any other code on this type, or views, dereference these two objects directly.

For tests, I want a model with AppendInfo null and one with MaintenanceInfo null. Every Show* flag should return false and the object should serialise without throwing. A fully populated model should keep its current results. That includes a date exactly equal to MinDate staying false, since the comparison is strictly greater than, and ShowDeviceInfo needing both values above zero.